The ball-style selection code, along with the profile, level and score code around it, relies on bare numbers: which ball style is the free default, the difficulty group numbers and how many groups exist, and the fixed GUI height. Each file repeats them by hand, so their meaning is unclear and changing one means hunting through the code. Each of these values should be defined once, under a clear name.

In this ball-selection component, m_idx is checked against a literal 0 in four places. When the index is 0, the available-number label is cleared. The lock is hidden when availableNum is above zero or the index is 0. setupSelection returns early when the index is 0 and the player does not own "Ball Styles". The video path stores the ball name for the reward only when availableNum is 0 and the index is not 0. All four mean "this is the free default style." The profile and the selection list use the same index, so I'm replacing each of these comparisons with one shared constant from App.Constants. Its value should stay 0 so behaviour does not change. The related files get the same kind of constants for the group numbers, the group count and the GUI height.

I have to leave the availableNum == 0 checks as they are. Those compare a count, not an index, so they keep the literal. The comment "Index 0 is never locked" still describes the behaviour as long as the constant is 0. A test should check that the style at the free index shows no count and no lock. It should also check that another style with a count of zero stays locked and records its name before the video opens.